When an ion exchange unit has no selectivity coefficient table at all, asking for an ion's selectivity fails instead of giving the neutral value. Each ion should simply get 1.0, as unknown ions already do. Typing the first row in the editor's selectivity grid should then start a table rather than fail.

GetSelectivity returns 1.0 for a null or blank ion name. Otherwise it strips the charge to build a lower-case key and calls TryGetValue on SelectivityCoefficients, falling back to 1.0 when the key is absent. A missing dictionary is different from a missing key. With SelectivityCoefficients null, the lookup dereferences null and throws. Calculate, or anything else that asks for selectivities, then fails when it should just use neutral values. I could force an empty dictionary wherever the config is built or loaded. But the property can still be set to null from outside, so the reader itself should treat null the same as an empty table. I add a null check before TryGetValue and extend the comment to say so.

The editor's grid handler writes into the same dictionary with ContainsKey and then assigns a value. With null it would fail too, so the first typed row creates a new dictionary first. A test should set the coefficients to null, run Calculate, check that "Ca+2" gives 1.0, then add a grid row "Ca" with 2.2 and see that GetSelectivity("Ca+2") returns 2.2.